Applying a pack purchase for a product already listed in the channel's purchased packs grants the pack's gold again and adds the ID to the list a second time. Re-applying a recorded pack should grant no more coins and leave the list unchanged.

The handler looks up the pack with PurchasePacks.GetPackFromPackProductID and walks its child product IDs. For each "gold," entry it parses the count and calls GameData.AddPresentCoins whenever GameData.current exists. It then always appends product_id to ChannelManager.Instance.ChannelData.PurchasedPack. Nothing checks whether the pack was already recorded, so the same purchase applied again, probably from a restore, pays the gold twice and duplicates the entry.

I will check PurchasedPack.Contains(product_id) once, before the loop, so the gold grant and the list add both rest on the same earlier state. The gold branch will also require that flag to be false, and the append happens only when it is false. The other child entries in the loop keep their current handling, and SaveChannelData still runs. A test should apply the same pack twice and assert that the coins rise only once and the product ID is listed only once.